The sliding-button animation code in the main menu screen has comments full of typos. Every per-button comment reads "dutton" instead of "button", the Facebook comments say "Faxebook", and one Reset comment has a stray double space. The closing-brace marker says "End of UpdateGui", which does not match the method it closes. Someone scanning or searching this long block can't rely on the comments. Please correct them so they read properly and match the code they sit beside. The menu's behaviour must not change.

The block in MainMenuScreen drives two button columns. When the settings column slides in, each button (Sound, Music, Language, Reset, About) moves its y position up by its own speed times GuiSpeed times Time.deltaTime. The method returns early until the button before it is in place, so the buttons arrive one after another. When the column slides out, each button moves down and its position is written back every frame. The social column (Facebook, then Twitter) follows the same staggered pattern, and when it finishes sliding out, menuState goes back to MenuState.InScreen. Each step is marked by a short comment naming the button, so those comments are the main way to find your way around.

The problem is only in those markers. Every one says "dutton". Both Facebook markers say "Faxebook". The slide-in Reset marker has two spaces before the noun. A search for "Facebook button" or "Reset button" finds nothing, and the repeated typo makes the block look careless. The trailing comment on the closing brace, "End of UpdateGui", doesn't name the method it ends. In a file this long, that marker is what you use to find where the method stops. I believe the enclosing method is UpdateGuiItems. Before I write that name into the comment, I'll confirm it at the method's signature, because a wrong end-marker is worse than a vague one.

I'm fixing the text in place and nothing more. The code suggests a bigger cleanup: the five settings buttons and two social buttons repeat the same compute-step, move, clamp and assign pattern. That could be folded into a helper taking a transform, a speed and a target. But that would touch the timing and the early-return ordering that produce the stagger. It deserves its own careful change with its own testing. Mixing it into a comment fix would hide a behaviour change inside what reviewers expect to be harmless. I'm also not adding new explanatory comments. The existing notes about the staggered order, and about buttons staying active behind the settings button, already say what's needed.

The edge cases are mostly about not touching code. Each fix has to stay on a comment line. No identifier, speed field or arithmetic should change, and the early returns and menuState assignment must stay exactly where they are. The only whitespace changes are collapsing the doubled space in the Reset comment and dropping the trailing space after the brace marker. The brace marker has to keep sitting after the closing brace of the same method.

Nothing outside this file depends on comment text, so no other code needs to change. I'll still search the rest of the file, and probably the project, for other "dutton" or "Faxebook" occurrences so the spelling is fixed consistently rather than in just this method. Any other sections with end-of-method markers are worth a quick check that they name their methods correctly. I'll only fix those that are plainly wrong.

There's no behaviour for a test to pin down. The useful checks are that the project compiles exactly as before and that the main menu still animates the same way. The settings buttons should still slide in one after another and slide out together, and the Facebook and Twitter buttons should keep their order. A quick play-through of opening and closing both menus is enough to confirm nothing moved.